Several methods across the GarveVio code still carry local variables with vague or misleading names. One is the sensor-info builder that maps a raw data location to a GeoNetSensorInfo, where the object being built is called `me`. Others include a JSON string called `logger`, a params object called `x`, a byte offset called `it`, and a register count whose name mentions 15 while it holds 8. These names make the code harder to read and review. Each should get a name that says what it holds, and behaviour should not change.

The method builds a GeoNetSensorInfo with an object initializer, then fills it from the data location. It sets SeriesDescript.Id from DataMappingToCalculation, gives the sensor and its series the same padded name through a chained assignment, and stores MappingRawDataLocation. It also sets DisplayDecimalPlaces to 3. After that, a switch on dataLocation.Name either sets volts and 1 decimal place for the battery case that includes "AuxBat", calls SetupTherm for "NodeTemp", or calls SetupTherm when the Id is Therm, MemsTherm or AVWTherm. The local holding all of this is named `me`. That reads as if it meant the enclosing instance, when it is a new object that gets returned. The name is the only problem here.

I rename `me` to `sensorInfo` at every use, including the SetupTherm arguments and the return. I keep the chained assignments and the switch as they are. I could also split the chained assignments or pull the thermistor condition into a helper, but that would mix a restructure into a plain rename and make the review harder. A pure rename keeps the evaluation order and every assigned value exactly the same.

The same problem appears elsewhere, so those places change together. In the logger lookup, the string returned by GetLoggerInfo is JSON, not a logger, so I call it `loggerJson`. In the Caltetix query serializer, `x` becomes `paramsObject`. In the multichannel reading code, `it` is a byte position passed by ref to UnPack, so it becomes `byteOffset`. The LC4 register constant says 15 but its value is 8, so I give it a neutral count name and leave the value alone. Other files I touch are probably the same sort of rename, and each one still needs a check that nothing else refers to the old name, such as a nested lambda or a field with the same name.

The build is the main safeguard, because the compiler catches any missed reference. A useful test still fixes the builder's outputs. For "AuxBat" it should give Volts with 1 decimal place. For "NodeTemp" it should give the thermistor setup. For another name whose calculation is not a thermistor one, it should give 3 decimal places and the padded name on both the sensor and the series. That would show the rename left the behaviour unchanged.